In the well-testing realtime parser, the array holding a split line's whitespace-separated fields has a vague name that doesn't match how the surrounding comments describe it. The name should make it clear that these are the line's tokens, so the parsing is easier to follow. Parsing behaviour must not change.

Right now the parser splits `rawString` on spaces, drops empty or whitespace-only pieces, and stores the rest in `rawdata`. Inside the `FillPropertiesOfBasicType` callback it returns `rawdata[idx].Trim()` when the property's index is found, and throws `NotAppliableException` otherwise. The comments above this already talk about "tokens" and "token i matches PropertyNames[i]", with the example where token 1, "6.40", fills JKCS_BY. The variable name `rawdata` suggests the untouched input rather than the filtered pieces, so the code and its comments drift apart. Renaming it to `tokens` lines them up, and nothing beyond the declaration and the one use needs to change.

This is a rename only, so the split, the filtering, the index lookup and the exception path all stay as they are. In the related realtime parser, the `(object)` cast before `ToDateTimeAnyway` is redundant and can go as well, since the extension apparently takes a string directly. That is probably worth confirming against the extension's signature. A test should pin the documented example, checking that the timestamp line yields 6.40 in JKCS_BY both before and after the rename.